The async completion handler for the import in the financial UI uses throwaway local names, `ar2` and `ar3`, for the cast async result and the recovered delegate. That makes the callback hard to read. Readable names are wanted, with no change in behaviour.

Right now `importCallback` casts the incoming `IAsyncResult` to the remoting `AsyncResult` and stores it in `ar2`. It then pulls the `ImportDelegate` out of `AsyncDelegate` into `ar3` and calls `EndInvoke(ar)` on it. After that call it sets `importResult`, logs the "EodUpdate End" message and clears `processing`. The names `ar2` and `ar3` say nothing about what they hold, and someone reading this may not know the standard BeginInvoke/EndInvoke pattern.

I will rename them to `asyncResult` and `method`, which is purely cosmetic. `EndInvoke` still receives the original `ar`, and the cast, the logging and the `processing` flag stay exactly as they are. The locals are confined to this method, so nothing else in the file has to change. No new test is needed beyond confirming that the project builds and that an import still sets `importResult` and clears `processing` when it finishes.